The date filter boxes in the interventions list, and date fields on many other forms, validate typed dates through a helper whose name is unclear. Every date field should use one clearly named validity check, with no change in which entries are kept or cleared.

Right now, when the start or end date box loses focus, the handler passes its text through ConvertiInData and checks it with IsDateBratevia. If the check fails, the box is blanked. The grid is not refreshed there. The same check runs in many other forms. They blank fields, fall back to today in F_Documenti, build the date range in F_PrimaNota's query, enable the refresh button in the KeyUp handlers, and exit early in F_CalendarioAppuntamenti and F_Inventario. So I want every call to point at IsDateCris. I could keep the old name as a thin wrapper, but then two names would still live side by side, so I am switching every call site directly.

The risk is a change in behaviour. IsDateCris has to accept exactly the strings that ConvertiInData and ConvertiInDataSenzaMsgbox produce. It also has to reject an empty string, because the PrimaNota query calls DateValue only after the check passes. I still need to search the project for any remaining IsDateBratevia references, and to decide whether the old function can go. A test should pin down three cases: a valid typed date survives the lost-focus handler, garbage text is cleared, and an empty box stays empty.